Several test classes each define their own private copy of the same "is this object shown" helper, which reports whether an object found by name is active in the hierarchy. At least one class also carries its own routine for starting level 1 the way a player would, and another test repeats those same taps inline. The copies can drift apart, and every new test file has to write them again. The shared test world should offer these checks once, and the selection, gameplay and store/HUD tests should all use that single shared version.

Right now SelectionTests, GamePlayTests and StoreHudDrivingTests each have a static Shown(name) that returns World.Find(name).activeInHierarchy. StoreHudDrivingTests also has a private Play(platform) that starts the world, taps Play, SelectButton and Level1Button, then waits 0.1 seconds. Job07_BusStopsCompleteTheLevel writes the same sequence inline, and the only thing it does beyond that is assign a GameScene it never uses. Every file already goes through the static World helper for Find, so that is the natural home for both pieces.

I'm moving Shown into World as a public static next to Find, where it can call Find directly. The level-one routine becomes World.PlayFirstLevel, with the platform still defaulting to Android so the editor keyboard test can keep passing WindowsEditor. I'm not going with a shared base test class. The tests are plain xUnit classes with static helpers, and World is already the single entry point they all use, so a base class would add structure nobody needs. The behaviour must match exactly: the same Find lookup order and the same activeInHierarchy rather than activeSelf. Several assertions use activeSelf on purpose, for example Rain and scene.menu, and those must stay as they are.

In this file the work is mechanical. I delete the local Shown and point each call site at World.Shown, and Price() stays local because only this class uses it. I also need to look for other test files that may define the same helper so they get the same treatment. Afterwards a local Shown that has been left behind would just sit unused next to the shared one, since every call names World.Shown, without causing harm. There is no new behaviour to pin down, so the existing assertions serve as the test, and they should pass unchanged.